On Mono, the CSV data view can hit an error when drawing row numbers in the row header. The row style passed to the paint handler sometimes has no font. Row numbers should still render there, using a sensible fallback font, so the grid displays correctly on Mono as it does on .NET.

The row-header painting handler in csv_dataview clips the drawing rectangle to RowHeadersWidth minus 4. It then calls TextRenderer.DrawText with e.InheritedRowStyle.Font and ForeColor to right-align the 1-based row number. Under Mono the inherited row style can arrive without a font. Passing Nothing as the font to DrawText is probably what breaks the paint, so the numbers fail to draw, or drawing throws.

The smallest fix is to coalesce the font with If(e.InheritedRowStyle.Font, dgv.Font). The grid's own font is the natural default that cell styles inherit from anyway, so on .NET, where the inherited font is always set, nothing changes. I considered assigning a font to the row style up front, but that touches state shared with other painting and is more invasive. ForeColor could in principle also be empty, but that is only a color and not a null reference, so I leave it. A test should drive the handler with a style whose Font is Nothing and check that the row number still draws with dgv.Font.